The widget's composition root does not wire up several services that other parts of the application now depend on. These are template storage, reporting, greetings and signatures, and the application update pieces: application metadata, version lookup and the updater. Anything resolving them from the Unity container fails at startup or on first use. They need to be registered so the widget starts and the update feature works.

The bootstrapper builds the Unity container in a few static configure methods. The repositories-and-services method already registers things like IPatientRepository, IBuddyHttpClientFactory, ITimeProvider and IUserAccountRepository as singletons. ConfigureWidgetManager registers IResourceProvider and IClinicalSystemMonitor. Nothing maps ITemplateRepository, IReportingService, IGreetingsAndSignaturesRepository, IApplicationRepository, IApplicationVersionProvider or IApplicationUpdater. So any constructor that asks for one of these probably throws a resolution error the first time Unity builds it. The update-related types sit in an ApplicationUpdates namespace, and this file needs a using directive for it.

I follow the pattern already in place: RegisterSingleton for each interface/implementation pair, not RegisterFactory. RegisterFactory is only used for SettingsManager, which is built by hand. The data and reporting services go with the other repositories. The three update services go in ConfigureWidgetManager next to the resource provider, because the widget manager probably drives updates. Registration order within Unity does not matter for resolution, but every dependency of ApplicationUpdater must itself be registered. I still need to check its constructor and the other new implementations for anything still unmapped. Singleton lifetime assumes these classes keep no per-user or per-session state. That is worth a look for the updater. A test should build the container and resolve each of the six interfaces, checking that repeated resolves return the same instance.